Feature flags are checked by passing raw key strings such as "GARVOLIN-577-Announcements" into the flag service. A typo or a renamed key quietly reads as a different, probably disabled, flag. I want flags checked through one named list of known flags, each tied to its exact key, so mistakes fail at compile time.

Today `HttpFeatureFlagService.IsEnabledAsync(string)` fetches the full flag state through `GetAllFlagsStateAsync` and returns `state.GetFlagValueJson(featureFlag).AsBool` for whatever key it is given. The compiler has no way to check that a key is real. My plan is an enum of flags in the Shared namespace. Each member carries its server key in a `StringValue` attribute. The service gets a new method, `IsFlagEnabledAsync`, that reads that key with `GetStringValue()` and delegates to `IsEnabledAsync`. Delegating keeps the state fetch, any caching and the bool conversion in one place, so I don't build a second lookup path. I also need the `Shared.Enums` using, which is probably where the `GetStringValue` extension lives.

The new method goes on `IHttpFeatureFlagService`, so every implementation must add it, including the `NoFlags` test double. Other implementations still need a look. One edge case is an enum member that has no `StringValue` attribute. What `GetStringValue` returns for it is unclear, probably null or empty, so I should check that before relying on it. A test should confirm that each member resolves to its exact key and that `IsFlagEnabledAsync` returns the same result as `IsEnabledAsync` for that key.